The robot message codec in the ZentetoRobot protocol calls its local string variables `json` in both the parse path (`doParse`) and the serialize path. The data is not JSON at all. It is a comma-separated ASCII record that the parser splits on ','. The misleading name confuses anyone reading or debugging the codec, and it shows up in the warning-logging code too. I want the variables renamed to say what they hold, a plain ASCII text record, with no change to how messages are parsed, logged or written.

Today `doParse` decodes the incoming bytes with `Encoding.ASCII.GetString` into a variable named `json`. It returns null when that string is empty, then splits it on ',' into `ary`. When `ary` has fewer than 3 parts, or a later check on `k` fails, it passes the same string into the `FormWarnf` warnings. The serialize side does the same thing in reverse: it converts `msg.ToString()` into a variable called `json` and turns it into ASCII bytes with `Encoding.ASCII.GetBytes` before copying them into the buffer. No JSON library or JSON structure is involved in either direction, so the name suggests a format the protocol does not use.

I'll rename the local to `text` in both methods, which makes the rename purely lexical. Something like `csv` would also fit the split on ',', but that overstates it, because the record also carries a numeric `k` field checked against a range and the surrounding protocol may not be strict CSV. `text` is neutral and accurate. I must catch every use, meaning the empty check, the `Split` call, both warning calls, and the `GetBytes` call, so that no reference to the old name is left behind. The variables are local, so nothing outside these methods depends on them.

Behaviour has to stay the same. The log message format string, the split character, the null returns and the buffer offsets all stay as they are. Any existing parse and serialize round-trip tests should pass unchanged. If there is no such test, one worth having feeds a known comma-separated record through `doParse` and back through the serializer and checks the bytes are identical. It should also assert that an input with fewer than three fields still returns null.